Several handlers and setup routines in the MP6X output panel use throwaway local names such as lblb, btemp, ltemp and iood. None of them says what the variable holds. The worst case is the value used to build the "CH n+m" caption for a linked channel pair, which is hard to follow even with the comment beside it. We want these locals renamed so each name states its role: the label being created, the button or label that raised the click, the first channel number of a pair. Behaviour, layout and the text shown must stay exactly as they are.

The code works but reads badly. In the label-creation loop, each new WinForms Label is held in lblb before it is added to picMP6X_MainPannel.Controls. In Button_mp6x_Eq10or31_Click and Button_mp6x_OutputGroup_Click, sender is cast to CydeVik.ButtonM and kept in btemp, and only its Tag is read. Lb_mp6x_OutputGroup_Click does the same with a Label called ltemp. The caption code is the least clear. It computes ((mMP6XSetData.mOutputChannel / 2) * 2) + 1 into iood, and a comment has to explain that this is the 1-based number of the pair's first channel. That value is used when bLinkPair is set for the current memory and output channel.

No behaviour is wrong, so the cause is naming alone. The fix is to rename each local after what it is. The label becomes label, the cast senders become button or label, and iood becomes pairFirstCh. pairFirstCh fits the comment and both of its uses: the caption prints pairFirstCh and pairFirstCh + 1 joined by "+". I also thought about renaming iwhichSec and ichannel in the same handlers. Those names already say what they hold, so I leave them alone and keep the change tight.

I need to check for name clashes. A local called label inside a method is fine in C#, since it does not collide with the System.Windows.Forms.Label type the code writes out in full. A local called button does not clash with the ButtonM type either. None of these methods seems to have another local or parameter with the same new name, but I will confirm that in each method body before renaming. The caption arithmetic stays exactly as it is, because integer division rounding down to the even index is the whole point. An odd channel index such as 5 still gives 5, and therefore "CH 5+6".

This is part of a wider tidy-up across the panel code. Sibling files get the same treatment, for example hlf becoming lowHighIndex, and loop counters in the mix text boxes becoming outCh and inCh. The names in this file should follow that style. Every local is confined to its own method, so nothing outside needs to change. I will still search for any reference to these names in the file, for example in other partial-class files, just in case.

There is no new logic to test, so what a test should pin down is that nothing changes. For each output channel index, the caption for a linked pair must still read "CH " followed by the odd first channel, "+", and the next channel. When the pair is unlinked, the caption must still read "CH " followed by the index plus one. The group and EQ click handlers must still send the same parsed Tag value. The same three labels must still be placed on the main panel at the same positions.